Switching to VMD sync or toggling the rear camera stream crashes, or fails to update tracks, because the short waits before re-reading video tracks are given negative durations, which the thread sleep call rejects. Separately, panel position changes are detected wrongly: a change only along the vertical axis is missed, and an unchanged vertical position is reported as a change. Both should behave correctly.

In SceneMain, the VMD sync branch and the two rear-player paths call Thread.Sleep with -116, -34 and -54 before calling VideoGetTracks. Thread.Sleep accepts only non-negative values, plus -1 as Timeout.Infinite. So these values throw ArgumentOutOfRangeException, and the track refresh never runs. The intent is clearly a brief pause so the player can settle after Pause or Play. The straightforward fix is to make the values positive, keeping the same magnitudes. I won't rework the waiting into coroutines or events here, because that is a larger change. Blocking the main thread for roughly 34–116 ms is acceptable for now.

IsPanelPositionChanged compares x with != and y with ==. That returns true whenever y is unchanged and false when only y moves. Both axes should use !=, so the function reports a change only when either coordinate actually differs. Callers probably rely on this to decide whether to reposition panels, so that behavior becomes correct without touching them. A test should check that identical coordinates return false, and that a difference in only x or only y returns true.